The response cache's per-command key index keeps growing when the same request is cached over and over. Each store appends the key again, so duplicates pile up until that command is invalidated. We want each key recorded at most once per command, so memory stays bounded and invalidation does no redundant work.

Right now `_commandIndex` maps each command byte (taken from `request.Raw[4]` when the raw frame is at least 6 bytes) to a `ConcurrentBag<string>`. A bag allows duplicates, so every time the same key is cached again it gets another entry. Polling the same command repeatedly then makes the bag grow without bound between invalidations. When invalidation runs `TryRemove` on the command, it also walks every duplicate and calls `_cache.TryRemove` for each one. The extra removals are harmless but wasted.

I'll switch the index value to a `ConcurrentDictionary<string, byte>` used as a concurrent set. Assigning `[key] = 0` is idempotent and thread-safe, and invalidation iterates `keys.Keys` instead. I'm not using a plain `HashSet` because it would need locking, and that would break the lock-free style used elsewhere in the class. Keys that are evicted by the LRU path still stay in the index. That is a separate issue that probably needs a look.

A test should cache the same request many times and check that the index holds one entry for that command. It should also check that invalidating the command still removes every related cache entry.